Deck artwork lookups leak images. When a lookup result is dropped, the fetched image is never released. This happens when the form is already closed, has no handle yet, the request is stale, or the provider is QUARANO. Over a long session, repeated track changes pile up undisposed GDI resources. Discarded artwork should be freed.

The artwork callback gets a foundImage and has two early exits. The first is before BeginInvoke, taken when the target is disposed or has no handle. The second is inside the marshalled delegate, taken when the request id no longer matches deckArtworkRequestA or deckArtworkRequestB for the deck, when the image is null, or when the provider is QUARANO. Both exits return and leave foundImage alone. Nothing else holds a reference to it, so its GDI handle lingers until finalization. Only the path that assigns it to target.Logo keeps it.

The callback owns the image, so the fix is to dispose it at each exit, with a null check because null is one of the rejection reasons. I dispose it right where each exit happens rather than in a shared finally. The success path hands ownership to Logo, and a finally would risk disposing an image that is in use. A test should show that a stale request or a QUARANO result disposes the image and leaves Logo unchanged. It should also show that a matching request still installs the image. What happens to previousLogo afterwards still needs a look.